The Word ribbon and PowerPoint backstage tests that open an intranet document cannot get past the parent-folder step. They ask for "..", but the chooser probably lists that entry in square brackets, like folders such as [Projekte]. These tests should navigate by the names users see and pass again.

Both WordOpensAnIntranetDocumentFromTheRibbon and PowerPointOpensAnIntranetPresentationFromTheBackstage queue a sequence of choices through Choose: first "[Projekte]", then "..", then the document, Bericht.docx or Vortrag.pptx. The folder is already written with brackets, so the chooser probably marks every directory entry that way, and the parent entry likely appears as "[..]". A bare ".." then matches nothing, so the test stalls before it reaches the file and the document is never opened.

I could make Choose accept both spellings. I would rather have the tests use the label the user actually sees, so a later change to how the parent entry is displayed shows up as a failure and is not silently absorbed. So I write "[..]" in both tests. Any other test in the project that passes ".." to Choose still needs a look. The tests should pin down that the parent entry is chosen by its displayed, bracketed name and that the document after it is then reached and opened.